With run held but the stick centred, vehicles still drive forward at full speed. The driving loop's stop event also fires repeatedly while airborne, and cuts out while pulling away from a standstill. Run should need stick input, and stop sounds should play once.

Unity's Mathf.Sign returns 1 for zero. So when runButton is held and moveVertical is 0, curMotorTorque becomes maxSpeed and the powered front colliders drive forward. I guard the zero case explicitly so the multiplier is 0. I keep Sign and do not switch to the raw stick value, because run is meant to give full maxSpeed regardless of how far the stick is pushed. The exhaust-boost AddForce in another vehicle has the same Sign pattern and gets the same guard.

The stop-sound check has two problems. First, isGrounded == false sits outside the drivingSoundPlaying test, so the stop branch runs every airborne frame. Second, below 2 m/s the loop is killed even while the player is accelerating from rest, so start and stop can alternate. I gate the whole condition on drivingSoundPlaying. The low-speed stop now also requires Mathf.Abs(moveVertical) <= 0.1f. The other vehicle scripts share this condition and need the same edit. A test should check zero torque with run held and the stick centred, and exactly one stop event per airborne period.